The static `CustomLocation` binding declares assign semantics, but the native property copies the location it is given. The binding's declared memory semantics should match the native declaration, so that a location passed in from managed code is handled the way the library expects.

`CustomLocation` is a static property on the binding class. Its getter wraps whatever the library holds with `Runtime.GetNSObject<CLLocation>` and returns null when nothing is set. The setter's own comment says the native property copies the value it is given and is declared nullable. Yet both export attributes declare `ArgumentSemantic.Assign`. That misstates ownership: the binding describes a plain, non-retaining reference for an object property that native code copies. The fix is to change both the getter's and the setter's `Export` attributes to `ArgumentSemantic.Copy`, leaving the message sends and the null-to-nil handling as they are.

I'll keep the edit narrow: the selectors stay the same and only the semantics change. A test should set a location, read it back and check the coordinates, then set null and confirm the getter returns null again. This fits the nearby work on the configuration flags, where a new test reads each flag back through its native getter.